The agent's machine-inventory helpers leave OS resources behind on every call. The arp processes started for the network scan and for single-address lookups are never disposed, and the scan does not wait for arp to exit. The WMI searchers behind the processor, disk, MAC and motherboard getters are never disposed either. Since the agent runs for a long time, these should be released each time. Separately, the MAC vendor lookup caches an empty vendor even after a timeout, rate limit or network failure, so those prefixes stay blank until the cache file is deleted. Only real answers should be cached.

GetAllMacAddressesAndIppairs creates a Process for "arp -a" with redirected output. It starts it and reads StandardOutput to the end, and it never calls WaitForExit or Dispose. The single-address path in GetHostname does call WaitForExit, but it never disposes the process that Process.Start returns. The four WMI getters (GetProcessorId, GetHardDriveSerialNumber, GetMACAddress, GetMotherboardSerialNumber) each build a ManagementObjectSearcher and return from inside the foreach over s.Get(), and nothing releases the searcher. In an agent that polls, each call leaves a process handle or a WMI searcher for the finalizer to clean up, so handle counts can creep up between collections.

For the processes I want a using block that ends once arp has exited. The read stays before WaitForExit, as the existing comment explains: a full pipe would otherwise block arp. The scan then gains the WaitForExit the single-address path already has. Because the output variable is used after the block for the regex, I declare it before the using and assign it inside. The regex parsing afterwards does not change. For the WMI one-liners I keep their one-line form and wrap the searcher in a using statement around the foreach. Returning from inside the loop still disposes the searcher, and the try/catch that turns any failure into "" or "N/A" stays as it is.

The vendor lookup has a different problem. After the HTTP call it always writes manufacturer into _cache under the lock and calls SaveCache. So when the call throws (timeout, no network) or gets a non-success status such as a rate-limit reply, an empty string is stored for that prefix. From then on, the early cache check returns it immediately, and the vendor stays blank until someone removes the cache file. An empty result is only worth caching when the service has really answered. That means a success, or a 404 saying the vendor is unknown. I track that with a flag set from IsSuccessStatusCode or a NotFound status code. I write to the cache only when the flag is set, and I update the comment to say which outcomes are cached. HttpStatusCode lives in System.Net, which is probably already imported since IPAddress is used, but I still need to check that. The caller still gets an empty string for a failed lookup, as it does now. Only the persistence changes.

I also considered keeping the cache write as it is and treating empty values as misses on read. That would lose the point of caching 404s and would keep hitting the service for prefixes that really have no vendor. The flag keeps both cases apart. The existing race, where the lock is dropped during the HTTP call, is not something this task touches.

This fits with related work nearby. The offline queue is being reworked to tell rejected payloads apart from unreachable servers, and config loading is being changed to fail loudly rather than fall back to defaults that would overwrite saved settings. Whether callers of the lookup or the WMI getters need any change still needs a look, but their signatures and return values stay the same.

A test should pin down the caching rules with a stubbed HTTP response. A 200 body is cached and returned. A 404 caches an empty string, and a second call does not hit the service. A 429, a 500 or a thrown timeout returns an empty string but leaves the prefix out of the cache, so the next call queries again. For the arp paths, a test that the parsing of a sample "arp -a" output still yields the same IP/MAC pairs guards against breaking the restructured block.